The handler classes for funding accounts, refunds and payments each convert between wrapper and API models in PopulateBody and WrapResponse. They do this by casting the result into a throwaway local and then returning it. That pattern repeats across the handlers and only adds noise. Simplify these helpers to return the converted value directly, with behavior unchanged.

In this handler, PopulateBody serializes the FundingAccount wrapper with conf.ApiClient.Serialize and turns the string back into an AddFundingAccountRequest with DeserializeString. WrapResponse does the same round trip to get from FundingAccountResponse to FundingAccount. Both cast the deserialized object into a local variable and return that variable on the next line. The local is never used for anything else, so it is pure ceremony. The sibling handlers (update, replace, delete, refund, payment) name the same temporary in several different ways, which makes them look more different than they are. I'll return the cast expression directly in every one of them.

I am keeping the serialized string local. The serialize-then-deserialize split still reads clearly with it, and only the redundant second temporary goes. I'm also not pulling the round trip into a shared generic helper for now. That would touch every handler's structure, and the aim here is a narrow tidy-up. The cast and its failure mode stay the same, so existing handler tests should pass as-is. A round-trip test that checks the fields carried across would pin this down.